When a terminal closes its connection or a log read fails, the service keeps its own end of the old connection open instead of releasing it. The peer never sees it close, and recovery depends on luck. A failed read should close that connection cleanly and reconnect.

Today the RTLog poll loop, whose comment says it makes five reads, handles any non-positive result by writing IntPtr.Zero into ConnectionStatus[objectForOpen]. It then keeps looping. After the loop, only a negative last result calls DiscconectFromDevice. When the terminal closes, the read probably returns zero, so the handle is simply dropped. DiscconectFromDevice never runs on it, so the underlying connection is never released. Even a negative result loses out, because the handle is already zeroed before the disconnect runs. A later positive read can also hide an earlier failure.

I want a non-positive result to stop the poll at once and leave the handle stored. The check after the loop then becomes returnValue <= 0, so DiscconectFromDevice gets the real handle to release before the warning is logged and the reconnect happens. Zeroing the handle and calling disconnect anyway would not help, because nothing would be left to close. The reconnect test should shut down the peer's send side. It should then read until end-of-stream, which proves the service closed its end instead of letting the read time out. After that it checks for the new peer and the "Disconnected from" log entry.